On the Gantt chart, holidays and other non-working exception days defined in the project calendar are not shaded. Only the regular non-working weekdays, such as weekends, are greyed out, and a calendar with no non-working weekdays shows no shading at all. Days on which nobody works should look the same whether they come from the weekly pattern or from a calendar exception.

DrawNonWorkingTime returns at once when GetNonWorkDays gives null or an empty list. Otherwise it walks the visible days and shades only those whose weekday is in that list. It then skips any day covered by a valid entry from GetNonWorkDayExceptions, on the idea that an exception means a working Saturday. That reading is backwards: the method's name says, and the project calendar presumably sends, days that do not work. So a holiday on a Monday stays white. A calendar with no non-working weekdays never reaches the exception check at all.

I'll make a null weekday list an empty one and drop the early return. A day then gets shaded if its weekday is non-working or if it falls inside an exception. Both ends of the exception are compared by date, so a range running to 23:59 covers its last day in full. The existing bail-out when a day is under two pixels wide stays. The test plan needs a holiday, 25 March 2024, a Monday. The test should print the chart and check that this day is shaded while a normal working day such as 22 March is not. That means pulling the page-printing code in the test out into a helper so it can be reused for pixel sampling.